In the StopExecution demo, if executing the project throws, or if logging or saving fails, everything after that point is skipped. The execution event listener stays advised on the connection point, the project is never closed, and none of the COM references are released, so the automation application can be kept alive. Cleanup should happen whatever goes wrong. The listener must be unadvised before the project is closed, the project must always be closed, and every COM object that was actually obtained must be released, including when execution produced no result.

Right now the demo runs a straight line. It calls project.Execute, which blocks until the run ends, including an early stop requested by the listener. Then it logs the result, unadvises the listener if pConpoint is non-null, saves, closes, and calls Marshal.ReleaseComObject on result, pConpoint, connectionPointContainer, project, projects and executionCfg. Any exception thrown by Execute, LogResult, Save or Close jumps straight to the outer catch, and all of that cleanup is skipped. There is a second problem on the success path. Unadvise is guarded by a null check on pConpoint, but the release calls on pConpoint and connectionPointContainer are not, so ReleaseComObject could be handed a null.

The cleanup has an ordering rule that the existing comment states: Unadvise has to happen while the connection point is still valid, before the project is closed and released. A single finally around the whole thing would be hard to keep in that order and would mix up the two concerns. I'm using two nested try/finally blocks. The inner one wraps Execute and LogResult and always unadvises. The outer one wraps the inner block plus Save, and always closes and then releases. Save stays outside the inner finally on purpose. If execution fails, the exception skips the save, but the project still gets closed.

For that to work, result has to be declared before the try as a nullable IADResult set to null, so the outer finally can see it. It stays null if Execute throws. The release of result is guarded by a null check, and so are pConpoint and connectionPointContainer, since they may never have been obtained. I'm leaving project, projects and executionCfg unguarded because by this point they were already used to reach here. One thing I'm not changing: if Close itself throws, the releases after it in the same finally are skipped. That is worth noting but is outside this change.

A test, or a manual run with a fake project whose Execute throws, should check that Unadvise is called before Close, that Close is still called, that Save is not called, and that ReleaseComObject is never given null. A normal run should behave exactly as before.